The server-name helpers in the communication layer are confusing to read. In GetServerNames, the variables that hold the position of the "/Http" or "/SignalR" marker are named as if they were lengths. The method also copies its result array one more time before returning it, for no reason. Elsewhere the "/Http" literal is typed out again even though a named value for it already exists. I want this cleaned up so the code says what it means. Behaviour must not change: the same names are returned, and Http detection works as before.

Right now GetServerNames goes through each name and looks for removeStringHttp and removeStringSignalR with IndexOf, ignoring case. It keeps the results in removeHttpLength and removeSignalrLength. Those values are start positions, or -1 when the marker is missing, not lengths, and the names make the Remove calls read wrong. The method fills a fresh string array and then returns result.ToArray(), which copies an array that is already the right type and size. The Http check further down (it takes a '#' line, splits it on commas, and looks at the matching entry) searches for a hard-coded "/Http" instead of using removeStringHttp. If that constant ever changed, the two places would drift apart.

I'll rename the two variables to httpMarkerIndex and signalrMarkerIndex. I'll return result directly and use removeStringHttp in the Http check. I'm not going to change the order of the checks. "/Http" is tested first, and the existing comment says that a name carrying both markers keeps "/SignalR". Merging the branches or stripping both markers would quietly change what the method returns. The ToArray copy is only a waste, since callers get a new array from this method either way. The constant should hold the same text as the literal. I'll confirm that before swapping it in, because a different value would change which lines count as Http.

This is part of a wider naming cleanup. StoredURls in the URL storage class also becomes StoredUrls. Tests should pin down four things: a name with "/Http" loses it, case-insensitively. A name with "/SignalR" loses it. A name with both keeps "/SignalR". A plain name comes back unchanged. The Http detection should still return true for a '#' line whose matching entry carries the marker.